The sales and cash reports in SalesReports3 refer to their working tables, a flag and a lookup through short names such as azgq, azgr, azgt, azgs and azgu. They say nothing about what they hold, and the cash box report has no tables of its own. The report code should read in terms of what it handles: its own line table and payment-method summary, the existing listing table and invoices flag, and a clear lookup of a cash line's concept. Refunds (concept 108) must still be subtracted, and the printed output must stay the same.

Today the daily sales printout walks azgq in Fecha order and picks the fixed "TICKETS MESAS (Incluye FM)" label when azgr is set. CashBoxReport fills azgt with the grouped concept totals, leaving out concept 999. It flips the sign of a payment sub-line when azgu returns 108 for its terminal, date and line. It adds one row per payment method to azgs through alvk, but only when ArrayFp(f) is above zero. Finally it binds azgt to the main listing and azgs to the "xResumenFP" sublisting. None of those names says what it is. CashBoxReport declares no table of its own, so it is unclear where azgt and azgs live, or whether another report shares them.

The fix is to make each reference point at something with a meaning. In the printout I will use the Dt table and the _FacturasEnListado flag. I still want to check that those members exist in that class and hold the same data and condition as before. CashBoxReport gets two private tables of its own: TablaCajaLin, a DsInformesTres.DtCajaLinDataTable, and TablaFpCaja, a DsInformesTres.FpCajaDataTable. fillMasivo, the Num_Concepto 103 relabelling loop, alvk and the two Enlazar calls will then use those. The other reports in this partial class are getting the same treatment, with their own typed tables and clearer names. The printout should read the same way as the rest of that work.

For the concept lookup I will add a protected ObtenerNumConcepto to ParameterListing and not write a query inside the payment loop. The 108 reversal is a rule for the cash listings, not only this one, so the base class is the right home. It reads Num_Concepto from Caja_Lineas through zTableAdapter.FillConParametros, with terminal, date and line passed as parameters, so the date never goes through string formatting. When there is no matching line, or the value is DBNull, it returns 0. The sub-line then keeps its sign and is not reversed. That is a reasonable default, but it is the edge case worth stating. It also means one query per sub-line, which I accept to keep the behaviour as it is now.

Other edge cases: the alvk guard stays, so payment methods with nothing in ArrayFp(f) still produce no summary row. Concept 999 is still filtered out before grouping. Because the new tables are instance fields created with the report object, I should look at whether one report instance is ever run twice. If it is, rows would pile up across runs. Some comments still name azgr and azgt, and they should be checked against the new names.

A test should run the cash box report over a shift that includes a concept 108 line. It should check that the payment summary subtracts that amount and that the count is unchanged. It should also check that a sub-line with no matching cash line is added, not subtracted. It should confirm that xResumenFP has exactly one row per payment method that has movements, and that concept 999 never reaches the main listing. For the printout, a test should confirm that dates come out in chronological order and that the fixed label appears only when the invoices flag is on.